When booking a trip fails partway through, the "Searching for buses" spinner stays on screen behind the "No schedule available" alert and never goes away, leaving the app looking stuck. The spinner should always close when the search fails. Separately, key events that are not intercepted should clearly fall through to normal handling.

In book_Event, the ClassicProgressDialog is created as a local named _Ring inside the try block and shown with PresentClassicProgressSpriner before the seat lookup. If anything throws after that point, control jumps to the catch, which builds a ClassicSingleAlert. Nothing there can reach the progress dialog, so it stays up. I'll declare a nullable ClassicProgressDialog before the try and assign it where the spinner is created. In the catch, if it is non-null, I'll call DissmissClassicProgressSpriner first, wrapped in its own try/catch so a failed dismiss cannot stop the alert from appearing. The null check covers exceptions thrown before the spinner exists, such as a DateTime.Parse failure. A finally block would be tidier, but the success path probably dismisses the spinner itself at a later point, and I don't want to dismiss it twice or too early.

In the key handler I'll set e.Handled to false explicitly in the else branch, so keys that aren't consumed pass on. A test should force a failure after the spinner is shown and check that the spinner is gone and the alert is visible.